In the audiogram data conversion routine that fills `noahAudiogramData` from `m_audioSession`, the unmanaged buffer holding the marshaled session is named `intPtr`. That name only repeats its type and says nothing about its role, which makes the copy sequence harder to read. Rename it to describe what it holds, without changing behaviour.

In `GetAudiogramData`, once the speech UCL audiograms are collected, the method does four things with one unmanaged block. It allocates `byteArraySize` bytes with `Marshal.AllocHGlobal`. It marshals `m_audioSession` into the block with `StructureToPtr`. It copies `Marshal.SizeOf(typeof(TAudioSession))` bytes into `noahAudiogramData`. Then it frees the block. The local is called `intPtr`, which repeats its type. A reader has to trace all four calls to learn that it is the staging area for the serialized session. Calling it `sessionBuffer` states that purpose where it is declared.

This is a pure rename inside one method. Every use of the local changes together, and the calls, the arguments and the `true` flag on `StructureToPtr` stay exactly as they are. The comments already talk about the allocated block and the byte array, so they still read correctly. Nothing outside the method refers to a local, so no other code needs to change. The block is still freed only on the normal path, with no `try`/`finally`. I'll flag that for a separate look rather than mix it into a naming change. A test should show that `noahAudiogramData` holds the same bytes for a given session as before.